The density-adjust property dialog factory still refers to the page-mode enum as a member nested inside DensityAdjustPropModel. That nested enum is going away. The factory needs to keep compiling and keep choosing between the new and edit modes the same way, including the edit-rights check.

Right now DensityAdjustPropFactory takes a DensityAdjustPropModel.ShowPageKind in its constructor and stores it in _pageKind. It then compares that value against DensityAdjustPropModel.ShowPageKind.EDIT to decide whether to check the DensityAdjustManagerView_Edit right. When that right is missing, the same dialog opens under the reference title. The ShowPageKind enum, with its NEW and EDIT members, is being removed from the model class. Every qualified reference to it will therefore break, and this factory has two of them.

I plan to refer to a plain ShowPageKind in the constructor parameter and in the EDIT comparison. I'll leave the rest of the logic alone. A free-standing enum with that name probably has to exist where this namespace can resolve it. I still need to check that it really does, and that it keeps NEW and EDIT with the same meaning. Callers that build this factory with the qualified name also need updating. A test should pin down that constructing in EDIT mode without the edit right still falls back to the reference title.